Start Audio Capture currently records into whatever folder is selected. With the Dictation Tray chosen, which is the folder at startup and has no disk path, the second click that should stop and save ends the module instead. Audio capture should save to the same place New Dictation would.

Right now StartAudioCapture passes workArea.CurrentFolder to PlayEvent.StartRecording. StartAudioCaptureCheck only asks that CurrentFolder is non-null. The Dictation Tray is a real folder, so the check passes, but it has no TargetPath. When the second click stops and saves, the module ends. New Dictation already handles this: its RecordingFolder helper in the event operation class uses the selected folder only when it is a PC folder (A–G or the recording tray) with a target path, and otherwise falls back to Folder A. I would rather reuse that rule than copy it or add a TargetPath check here, so the two commands always agree.

That means RecordingFolder changes from private to internal so this extension can call it through fileEvent. Both the start path and the check use it, and I update the summary comment to match. A test should select the Dictation Tray, click Start Audio Capture twice, confirm recording starts and then stops, and confirm a new file appears. It should then select Folder A again so later tests start from a known state.